Validation of the registration User field is inverted for AVS. A blank User gets an "only integer values are allowed" error instead of "Value is required". A non-blank, non-integer User such as "12a" is accepted without error. AVS should require a User and accept only integer values.

Right now the AVS check sits inside the branch that runs only when `registration.User` is null or whitespace. So `long.TryParse` only ever runs on blank input. A blank AVS User therefore fails with the integer-only message. Any non-blank value skips the parse check entirely, so "12a" passes. For other systems, a blank User correctly yields "Value is required". The comment above the check even describes the wrong behaviour as intended.

I'm splitting it into two steps. First, a blank User returns "Value is required" for every system, AVS included. Then, as a separate check outside the blank branch, AVS User values must parse as a `long`. `this.ErrorMessage` still overrides both messages. Tests for this validation should pin two AVS cases: "12a" should give the integer-only message, and " " should give "Value is required".